Some event variables in the cave collapse code have misleading names. The collapse broadcast is called `eventColor`, and the camera shake is called `eventColor1`, though neither has anything to do with colour. Readers have to work out what each event does. I want names that say what they are, with no change in behaviour.

In this method the code builds the collapse entity and hands it to `CaveInGame.GameData.CreateEntity`. It then fires a `BasicEvent` named "CaveCollapse" at the entity's position and removes the entity. When `Entity.Desc.iParam4 == 1` it also fires a "CameraShake" `Event`. Both locals carry colour-themed names, `eventColor` and `eventColor1`. Those names say nothing about what the events are. The numeric suffix suggests an order or relation that isn't real. I'll rename them `collapseEvent` and `shakeEvent`, after the event each one sends.

Each variable is only used on the line after it is declared, so a rename inside the method is enough. The event name strings, their order and the `iParam4` condition stay exactly as they are. The rock-thrower trigger behaviour has the same problem. Its particle emitter events are `eventColor`/`eventColor2`, which should become `fxEvent`/`fxEvent2`. Its `pos2` should become `pos`, and `m_fBlocked` should become `m_fBlockedTime`. The rest of the codebase probably deserves a search for similar leftovers. There is nothing new for a test to check. Existing behaviour, the events raised and their order, should simply stay the same.